The commit-flag branching in the InfoObjects persistence code compares the flag against bare numbers 0, 1 and 2. A reader can't tell which value means schedule, send-to or a plain commit. The branches should read by name and stay matched to the defined commit modes.

Right now the pack logic branches on the integer flag. A value of 1 packs for PREPARE_SCHEDULE, 2 packs for PREPARE_SEND_TO, and 0 goes down the normal commit path. Only the inline comments explain what each number means. If the numbering ever drifts, nothing ties these literals to the meaning callers intend. I'll compare against named members of a CommitFlags enum under IPersistInfoObjectsFields: SCHEDULE, SEND_TO and COMMIT. Since flag stays an int, each member gets cast to int. That keeps the method signature and every caller untouched.

I'm not switching the parameter to the enum type, because that would ripple through callers in other files. The enum values must be exactly COMMIT = 0, SCHEDULE = 1 and SEND_TO = 2, or behaviour changes silently. A test should pin those three values and check that each flag still picks the same event type. The large constants passed to packForNonCommitOperation stay as they are for now. Other places that pass literal 0, 1 or 2 probably need the same treatment, and I still need to check them.